The HUD settings menus lose track of positions and sizes. In the text position menu, changing a Y value often changes the X value instead, and for hunger both lists write Y. After changing the step size, the X/Y lists in that menu and in the stress, running, lung and cash/bank position menus, and the bar width/height lists, no longer sit on the stored value. The next left/right press then jumps to an unrelated number. Each list should write only its own axis and stay on the current value when the step changes.

There are three separate faults, all in how list items relate to the values they edit. The first is in the text position menu. Each entry in menuItems pairs a label with posX, posY and a setter. Both item1 and item2 call that one setter with the picked value and the list index. The setters assign the value to a single field: X for most entries and Y for hunger. So moving the Y list of health overwrites healthTextPosX, and both hunger lists write hungerTextPosY. The index argument is never used.

I will make the setter take both coordinates and assign both fields. Each handler updates its own lastValue1 or lastValue2 and then passes the pair, so the untouched axis is written back unchanged. This keeps one setter per entry instead of two, which would mean doubling the tuple. The comment on the foreach already says each pass captures its own setValue, lastValue1 and lastValue2, so this pairing is per entry. I still want to check that lastValue1 and lastValue2 start at posX and posY. If they did not, the first change to one axis would overwrite the other axis with a default.

The same menu's step handler rebuilds every list with hud.healthTextPosY as the current value, whatever the list is. It also never sets Index. To rebuild each list around its own value, colorItems has to remember more than the UIMenuListItem. I will store each item with a getter over its lastValue, and after rebuilding copy both Items and Index from the new item. That relies on CreateStepListMenuItem placing its Index at the value passed in, which the rebuild now uses, and it is worth confirming. Calling FindClosestIndex would also work, but reusing the built item's index keeps that handler to one call.

The second fault is in the bar width/height step handlers for stress, fuel, battery, seat belt, engine, body health, lights and the main bar. Each one computes closestIndex from barWidth.Items or barLength.Items (r300/r310 for the main bar) before assigning the new Collection. So the index is looked up in the old list and then applied to the new one. The fix is to swap the two statements so FindClosestIndex runs on the new Items. The existing comment already notes that the item keeps its identity and that its handlers read Items when they fire, so nothing else needs rewiring.

The third fault is in the stress, running and lung position menus and in the eight-list cash/bank menu. The step handler swaps the Collection but leaves Index at its old integer position. In a list with a different step, that position maps to some other value. After each Collection assignment I will set Index with FindClosestIndex against the matching hud field: stressBarPosX/Y, runningBarPosX/Y, lungBarPosX/Y, cashPosX/Y, bankcashPosX/Y, cashBgPosX/Y and bankBgPosX/Y. I will also update the cash menu comment to say that each list returns to its stored position.

A test should drive the menu through key presses and pin several things down. Changing the health Y list must leave healthTextPosX alone, raise healthTextPosY by one step of 0.001, and leave hungerTextPosY untouched. After the step is raised to 0.01, one step right on the health X list must move it by exactly 0.01 from where it was. That only holds if the rebuilt list sits on the current value. The same step-then-right check on cashPosX covers the position menus that use FindClosestIndex.